The menu scene builder does not build cleanly outside the editor. Its scene methods' names cause trouble, and the room-name field's end-edit hookup relies on a persistent-listener helper. The LOGIN and Main scenes, and room creation, must still work the same in a player or host build.

Right now MenuScenes exposes static void Login() and static void Main(). Scenes registers them as the "LOGIN" and "Main" builders. A parameterless static void Main is probably treated as an entry-point candidate whenever this code is compiled into an executable host. Login may clash with another symbol, though that still needs a look. I'll rename both to LoginScene and MainScene and update the two Register calls in Scenes. The registry keys stay "LOGIN" and "Main", so scene lookup by name does not change.

The CreateRoom menu wires MatchName.onEndEdit through AddPersistentListener(li, "SetMapName"), a name-based persistent hookup that is probably editor-only or reflective. These scenes are built in code at runtime, so nothing needs to survive serialization. A plain AddListener lambda that ignores the text and calls li.SetMapName() keeps the same no-argument call. A test should check that ending an edit on RoomName invokes SetMapName, and that "LOGIN" and "Main" still resolve to the renamed builders.